Calls to `IfNull` in the data exchange order-loading code and in the `Log` class rely on an unqualified name. Resolution therefore depends on an implicit import or module being in scope. That is fragile and, once the helper lives only on `Common`, probably won't compile. These calls should resolve explicitly to the shared `Common` helper. The behaviour stays the same: a missing last sync date still becomes DBNull, and missing column values are still handled as before.

In the data exchange class, two queries pass `Template.GetLastSyncDate()` through a bare `IfNull(..., DBNull.Value)` into the `CreatedDate` and `UpdatedDate` SqlDbType.DateTime parameters. The comment relies on DBNull making "@CreatedDate IS NULL" true, so every order for the template is returned when there has been no sync. The `Log` class has the same issue with `IfNull(ThisRow.Item(ColumnName))`. Both calls bind to whatever `IfNull` happens to be in scope. The data exchange file already qualifies `Common.ToAdoDotNetGuid`, so qualifying `IfNull` as `Common.IfNull` fits the existing style. It also removes ambiguity with any other `IfNull` that might be imported. I prefer this to adding an import, because an import keeps the lookup implicit.

Edge cases are unchanged if `Common.IfNull` is the same function that was resolving before. I still need to confirm that it has both a one-argument overload (used by `Log`) and a two-argument overload with a default value. I also need to confirm the one-argument form behaves as before for DBNull cells. Other unqualified `IfNull` calls elsewhere in the project probably need the same treatment, so a project-wide search is worthwhile. A test should check that a template with no last sync date still returns all orders, that a dated template filters correctly, and that `Log` returns what it did before for a DBNull cell.